Avatar creation code still uses the old name `PlayerClass.Swordsman` for the melee class. The enum now calls that class `Warrior`, so the career check that gives melee characters the short sword and other careers the staff no longer builds. That check needs to build again and keep doing the same job.

Two places branch on the melee career. When the career is set on the current avatar, melee gets `OnSelectShortSword` and every other career gets `OnSelectStaff`. When a weapon ID falls outside `AvatarHelper.MinWeapon`..`MaxWeapon`, melee falls back to `InitWeaponIndex[0]` and everything else to `InitWeaponIndex[3]`. Both compare against `PlayerClass.Swordsman`. The other files in this change are moving to new enum names too (`BSFConditionType.CreateBuff`, `SkillRangeRPCType.Normal`), so this file probably just needs to follow the class rename to `Warrior`.

I'm only changing the name. The branch structure and the fallback indices stay as they are. One call compares the enum directly and the other compares an int against a cast to int. Both only work if `Warrior` keeps the value `Swordsman` had, and that still needs checking in the enum. The comment above the first check still says "Swordsman" and should be updated. A test should show that the melee class gets the short sword and `InitWeaponIndex[0]` on an invalid ID, and that other classes get the staff and `InitWeaponIndex[3]`.